Our engine tests keep redefining the same small helpers in each class. In the hidden-object and door tests, the question "is this trigger set?" is answered by a private helper. Other test classes answer it their own way, one through IsTriggerStateTrue and another by comparing GetTriggerState with TrueState. Clicking, level loading and dialog closing are copied the same way. These copies can drift apart. I want these tests to use the shared test helpers, so every test means the same thing by a trigger being true.

In this class, the private static Trigger(name) asks GlobalsBridge.Instance.TriggerManager.IsTriggerStateTrue(name). It backs the HO_Done checks after the apple and axe are found, and the Door_Passed checks in both door tests. Another mini-game class has its own Triggered, which compares GetTriggerState(trigger) with TriggerManager.TriggerState.TrueState. These are two routes to the same question. If they ever disagree, tests in different classes would silently assert different things.

I'll drop the local helper and call the shared IsTrue at each site, keeping every assertion's polarity as it is. HO_Done stays false while one object remains on the desk and turns true once the axe is gone. Door_Passed stays false on the first click, when the blocker shows its cursor, and turns true on the second. It stays false in the test that waits out IconShowTime. Before relying on IsTrue, I need to check that it is reachable from this class, probably through the shared Scenes helpers, and which of the two trigger checks it uses. If it uses GetTriggerState, that has to match IsTriggerStateTrue for every trigger these tests touch.

The other classes are being consolidated the same way, with shared Click, GoTo and CloseDialog, so this class should follow the same pattern rather than keep a one-off. There is no new behaviour to test. The existing assertions are the pin, and they should pass unchanged with the shared check, including EngineHost.Exceptions staying empty.